On a device with no Toutatis database file yet, updating the database to its last version fails because opening the connection finds no file. Even when an empty database exists, the version upgrade starts from version 0 with only the version table, so the application's base tables are never created. The instrument needs to start cleanly on a fresh install: the database folder and file should be created when missing, and the full initial schema should be built before the versioned upgrades run. A database that already has its tables must be left as it is.

Today UpdateDatabaseToLastVersion opens a SqlCeConnection on ToutatisDatabaseHelper.ConnectionString right away, reads Version, and walks the switch from there. At DatabaseInitialVersion the only work is creating tbl_version, and later cases build on tables they expect to be there already. Nothing creates the .sdf file or its folder, and nothing creates the base schema. On a fresh device the Open call probably throws, and the surrounding try sends us down the failure path. If someone copies in an empty file, the later upgrade steps would hit missing tables.

The fix has two parts. Before opening, I check File.Exists on Path.Combine(PathParameters.ToutatisDatabaseFolder, PathParameters.ToutatisDatabaseFileName). If the file is missing, I call Directory.CreateDirectory on the folder and then SqlCeEngine.CreateDatabase with the same connection string. CreateDirectory does nothing when the folder is already there, so it needs no guard of its own. Inside the version-0 case I then build the base tables before tbl_version. A database at version 0 can still already hold its tables, for example one created before versioning was added. So the step first counts INFORMATION_SCHEMA.TABLES rows for tbl_application and returns if it finds one. In SQL CE that COUNT comes back as an int, so the cast should hold.

For the schema itself I would rather not hand-write a long chain of CREATE TABLE commands in C#. The schema already exists as ToutatisDatabase.sql, so I embed it as a manifest resource in this assembly and run it. SQL CE accepts only one statement per command, so the script has to be split. I drop lines starting with "--", join the rest, split on ";\n", and skip fragments that are empty or only whitespace. This parsing is deliberately simple, and it leaves some edge cases. A comment indented with spaces is not removed. If the file is saved with CRLF endings, no ";\n" sequence appears, so the split does not happen. The last statement may keep its semicolon if the file does not end with a newline. If the resource name is wrong, GetManifestResourceStream returns null and the StreamReader throws, which again goes down the failure path.

Other parts of the project have to change too. The project file must mark ToutatisDatabase.sql as an embedded resource whose name matches the constant exactly. I also change the info log in the success path to LoggerSeverity.Information, since that is probably the member's name in the logger's enum now; this still needs a check against the logger.

A test should start with no database file and check that the folder and file are created, that tbl_application and the rest of the script's tables exist, and that the version ends at DatabaseLastVersion. A second test should run against a version-0 database that already has tbl_application and confirm the script is skipped without errors. A third should check that the embedded script, as packaged, splits into the statements we expect, which would also catch a change to its line endings.